Several job tests press function keys by calling the panel's key handler directly, outside the harness that answers message boxes and file dialogs. If a key or a focus change pops up a message, the test blocks or the message goes unnoticed. Every key press and every focus change that can prompt should go through that same harness, so runs never stall and messages can be checked. Two tests should also prove more. The clear test should show that both range ends really reset. The PDF test should fail plainly when no new PDF appears, instead of reading an older file.

Right now some tests in JobTests call Panel(frm).cntFkey_Down_Chk(n) bare: the search tests for keys 11, the clear test for key 3, and the exit test for key 1. Others wrap the call themselves in Modal(Sub() Panel(frm).cntFkey_Down_Chk(n), ...) and pass strFile or other. So the same action is written two ways. Only the wrapped form handles a message box or dialog that the form raises. A bare call that shows one probably just sits waiting for input, and the test hangs instead of failing.

I want one way to press a key. FormTest gets a shared Key(frm, intKey, reply, strFile, other) that forwards to Modal around cntFkey_Down_Chk and returns the list of message texts. Every key press in JobTests then uses it. Keys 5, 7 and 8 keep passing other and strFile as before, only through the new name. I could keep writing the Modal wrapper inline at each call site, but the bare calls show how easy it is to forget. Putting it in the base class also lets the new rule tests use the same call and assert on its return value, for example the "対象データは見つかりませんでした" message or the over-1000-rows question answered with DialogResult.No or Yes. The default reply stays DialogResult.OK, so existing calls behave as if each box were confirmed.

Focus changes need the same care. In the first range test, focusing txtinPnl1_T and then NnsTxtSearch makes the range boxes run their leave logic, which fills the maker name labels. That logic can also prompt. The rule tests expect "開始コードが終了コードより大きくなっています。" when the from code exceeds the to code. With 2 and 15 no box should appear, but the two Focus calls still go inside Modal so that a stray prompt cannot freeze the run. The label assertion for ホンダ stays after them.

The clear test for key 3 currently sets only txtinPnl1_F to "2" and then asserts that F is "0" and T is "999999999". Probably T already holds its default at that point, so the T assertion cannot tell a reset from an untouched box. I set T to "2" as well, which makes the clear visible on both ends. The grid-hidden assertion stays as it is.

In the PDF printer test, the loop polls up to 60 times at 500 ms for a new file in the user's PDF folder, then sleeps a second and opens the newest PDF by LastWriteTime. If nothing new arrived, the test either reads a stale file from an earlier run or fails somewhere unclear. I add an assertion that the count equals intBefore + 1 before picking the file, so "no output" becomes a direct failure. One edge remains: if the folder was never created, Directory.GetFiles throws rather than failing the equality. That still fails the test, just less tidily, and I accept it.

What the tests should pin down after this: key presses never block, whether or not they prompt. The three search modes return exactly the listed codes or names. Clear resets both range ends and hides the grid. Printing to PDF produces exactly one new file that contains ホンダ. CSV export writes the shown Shift_JIS lines and remembers the folder. Exit disposes the form and saves the staff code and CSV path to the settings XML. The exit test now also runs through Modal, so I need to confirm that Modal copes with an action that closes its own form. That still needs a look when I run it.